When ResetDataModel is called again with a new session model, the page keeps the previously selected tab group and category. The rebuilt page then opens in a view left over from the old model, which may not exist in the new one. A reset should start from a clean selection.

Right now ResetDataModel empties PanelSessionCtx and PanelConfiguration and assigns the new DataModel. It then rebuilds only when the model and its PropertyModel are non-null. It never touches CurrentTabGroupName or CurrentCategory, so those keep whatever the last model set. The rebuild probably reads those values to decide what to show or select. A stale name from the old model can then point at a group or category that the new model doesn't have, or carry the old model's view over to the new one.

I'll set both to null right after clearing the panels and before assigning DataModel. That way the null-model path also ends up with no current selection, which matches the empty tabs. I'll widen the summary comment to say the tab and category are cleared too. I still need to check whether setting these properties triggers change notifications or handlers that assume a non-null value. A test should reset with model A, choose a category, reset with model B, and check that the old selection is gone and no rows are duplicated.